When the login state arrives as lowercase "true", the launch plugin treats the user as signed out, because only "True" and "1" are accepted today. The lowercase form should also count as signed in, so a logged-in user is not shown as logged out.

Right now tmpLoginState starts as false and becomes true only when data["login_state"].ToFullString() equals exactly "True" or "1". The comparison is an exact string match, so a lowercase "true" from the data source falls through and the user is reported as signed out. That is probably the serialisation some senders produce for a boolean, and it is the case I need to handle. Anything else still leaves the state false.

I could switch to a case-insensitive comparison, but that would also accept odd forms like "TRUE" or "tRuE". The comment states a deliberate, explicit set of accepted forms, so I'll add "true" to that set and update the comment to match. A test should check that "True", "true" and "1" give a signed-in state, and that "false", "0", "TRUE" and an empty value give a signed-out one.